The quick dye color builder gives its six color detail options operator ids as bare numbers from 10 to 15. Tie these ids to the existing operator type definition, so that they stay correct if that numbering ever moves and the intent is clear to readers.

Right now the method returns six DetailOption entries named Color1R, Color1G and Color1B, each appearing twice. Their operator ids are hardcoded. R uses 10 and 11, G uses 12 and 13, and B uses 14 and 15. The comment above describes this layout. The entries read values[0], values[1] and values[2]. These literals repeat what OperatorTypes.COLOR already stands for, and nothing links the two. I plan to write each id as (int)OperatorTypes.COLOR plus an offset from 0 to 5. That keeps the same interleaved pairing and the same order.

I prefer offsets over separate enum members for each channel because this stays within one file and matches how the comment explains the layout. The main risk is that OperatorTypes.COLOR must equal 10 for the output to stay the same. That is probably the case, but I still need to check the enum. A test should fix the six ids returned, in order, along with which of the values each one carries.